The sale screen's view model no longer builds against the current app APIs. Several of its calls still use old names. The overlay confirm dialog, the discount dialog, the park-label prompt, the payment dialog, the parked-ticket recovery method and the order-type enum have all moved on, so these calls break the build of the POS app. Please bring the sale view model in line with those APIs so the app compiles again. Emptying the ticket, discounts, parking, recovering parked tickets, table orders and charging must all behave as they do now.

The sale view model is a partial class. This part holds the discount prompt, the "Vaciar ticket" confirmation, the park-label prompt, recovery of a parked ticket, restoring a backup payload, building the sale draft, and opening the payment dialog. Each of these calls code that is now shaped differently. `IOverlayService.ConfirmAsync` takes `confirmText` and `cancelText`, but the confirmation still passes `confirmLabel` and `cancelLabel`. The order-type value for eating in at a table is now `SaleOrderType.Table`, and the other partials of this class already use that name in the table-assignment and send-to-kitchen paths. This part still says `DineIn` in two places. The payment view model's optional parameters are now called `printByDefault`, `recipientPreset` and `customer`. The parked-ticket picker's result goes to `RecoverParkedAsync`, not `RecoverAsync`. Named arguments that do not match are compile errors, so the whole app fails to build until these line up.

The fix is to match each call to the API as it stands, not to add shims or restore the old names on the other side. Those other types are already used by their new names elsewhere in this class, so putting the old names back would pull the rest of the code the wrong way. For the confirmation and the payment dialog only the argument names change. The values stay `"Vaciar"`, `danger: true`, `"Cancelar"`, the receipt preference, the recipient built from the customer, the invoice customers and the customer itself.

Two calls need more than a rename. The discount dialog no longer takes `canRemove`, so I pass only the lines total and `HasDiscount`. Whether removal is offered probably now follows from the dialog's own state, and I should check that it still behaves sensibly when a discount exists. The park-label prompt no longer accepts `multiline`, and what this call needs to say is that the label is optional, so it passes `required: false`. The title, the customer's name as the starting text, the suggestions and `maxLength: 60` stay the same. A null result still means the user cancelled, and parking stops there. An empty label should still be allowed.

The order-type renames must keep the same logic. When a backup is restored without a table, a table order still falls back to `Counter`, as the comment "«Mesa» sin mesa vuelve a mostrador" says. When a draft is built with a table assigned, it is still forced to the table type. Otherwise the chosen service type is used. Only the enum member's name changes. I also need to check that stored backups and the server contract serialise the renamed member as expected. If the old value was persisted by name, restoring old backups could be affected, so that needs a look.

Tests should cover the restore mapping: a table payload restored without a table becomes `Counter`, and with a table it stays `Table`. A draft with `Table` set should always carry the table order type. Parking with an empty label should go ahead, and cancelling should leave the cart alone. A cancelled "Vaciar ticket" confirmation should keep the lines, and a confirmed one should reset them. Above all, the app has to compile again.